In SiguienteCorteZNube, the cloud connection string is copied into a single-use local variable just to be passed to ClassC.LeerDataTable. Other query methods are being cleaned up the same way. This one should read the same and return the same results as before.

Right now SiguienteCorteZNube reads ClassAb.Cnube into a local named r near the top of the method. It then builds the query in a StringBuilder and only uses r at the very end, in the call to ClassC.LeerDataTable. The local adds nothing. It is declared far from where it is used, and it is a one-letter name for something ClassAb.Cnube already names clearly. I am doing the same inline cleanup in other data-access methods that used locals such as c and cnube, so this method should match them. I will pass ClassAb.Cnube straight to LeerDataTable.

One difference is timing: Cnube is now read when the call is made, not before the query is built. It is probably a plain property with no side effects, so the result should not change, but its getter is worth a look. The query text, including the ORDER BY V.col_x that keeps the next-id row first, is not touched. A test should check that the returned rows and their order are the same as before.